When a cuttable voxelized object is set to refresh its mesh during the cut, some digging never reaches the visible mesh. Refreshes are throttled by the update period, and any material removed on a frame in between is not redrawn at the next allowed frame or when the cut ends, so the final mesh can miss the last part of the cut. Every dig that changes the voxels should appear, at the next permitted refresh or at the latest when the cut finishes. The at-cut-start mode should also stop refreshing throughout the cut as if it were during-cut mode.

Right now each frame of a cut calls dig, and the mesh is rebuilt only when that same frame's dig reports a change and mNbFramesSinceLastUpdate is 0. The decision rests only on the current frame's lShouldUpdateMesh. If dig changes voxels while the counter is non-zero, nothing remembers it. The next frame where the counter is 0 rebuilds only if that frame's dig also reports a change. When the cut moves to ECT_FINISHED, only CVOUM_AT_CUT_END rebuilds, so in CVOUM_DURING_CUT the last throttled digs can stay invisible. The during-cut branch also accepts CVOUM_AT_CUT_START, which makes that mode refresh throughout the cut.

I'll keep a pending flag, mMeshUpdatePending, and OR each frame's dig result into it. The rebuild check then uses the flag instead of the single frame's result, so a change made on a throttled frame is picked up at the next frame where the counter is 0. On cut finish, CVOUM_DURING_CUT also rebuilds if the flag is still set, which flushes the tail of the cut. This is cheaper than dropping the throttling or rebuilding at every cut end whatever the mode. The during-cut branch becomes CVOUM_DURING_CUT only. The start-of-cut refresh is probably the earlier branch that resets mNbFramesSinceLastUpdate and calls removeDeprecatedVertices, and that still needs a check. Every place that rebuilds clears the flag, including that reset branch and the AT_CUT_END rebuild, so stale state never carries into the next cut.

Edge cases: a during-cut session whose last rebuild already covers every dig should not rebuild again at finish. A cut where dig never reports a change should never rebuild. Tests should do the following:
- dig on a frame with a non-zero counter, then end the cut, and check that the mesh shows the removal;
- dig on a throttled frame followed by a no-change frame at counter 0, and check that the rebuild still happens;
- confirm that at-cut-start mode no longer rebuilds mid-cut.